The trades import page misbehaves in two ways. Unidentified client and terminal codes that contain characters such as "&" go into the summary table as raw text, so the markup is wrong. When a confirmed import fails, for example on a futures trade with no expiry date, the user must see "Error importing. Please try again" and never "Data Updated Successfully". Uploads should also stop depending on the name of the file the user sends, so that two uploads with the same name cannot overwrite each other.

Today BtnSave_Click builds the saved path from the posted file's own name. It saves the upload under the SaveCSV folder and copies it to SaveCSVsql, and all of this runs before the OFDSelectFile.HasFile check. So a post with no file still reaches that code, and two users who upload the same file name collide. I'll move the save and copy inside the HasFile branch and name the upload with Guid.NewGuid().ToString("N") plus the original extension. I'll declare UploadPath1 before the try so the error path can still reach the copy. The margin, NCDEX and closing-rates tests compare the folder listings before and after, including after a failed import, so cleanup probably has to happen on failure too. I still need to check that in the catch path.

The unidentified clients and terminals table probably writes each code into the HTML as it is. A UCC such as "U&…" then lands unescaped. Each cell's text should go through HTML encoding. The database value must stay as it is: the test still expects exchangetrades_customerucc to equal the raw "U&{id}".

On the confirm step (btnYes), a FUTSTK row with no expiry should make the update fail. The page then has to show the error message, not the success alert. I need to check that the catch path sets only the error text and that no earlier success text is left behind.

The tests should do three things. They should replace the U and T codes with versions containing "&" and assert "&amp;" in the cells. They should import a line with an empty expiry, post btnYes, and assert the error text appears while "Data Updated Successfully" does not. Alongside these, the other import tests should check that the upload folders end up the same as before.